The light and interaction scripts compare booleans against a local variable that always holds true (for example "Ready == flag") before acting on the E key. This is noisy and hides what the checks mean. The conditions should read plainly, and behaviour must not change.

In LightsBedrooms.Update, a local "flag" is set to true, and each branch then tests "Ready == flag". For a bool, that is the same as testing Ready by itself, so the local adds nothing except a reader wondering whether flag could ever be false. I want the conditions to use Ready directly. The if / else-if structure stays as it is, along with the comment about a single press not turning the light on and back off in one frame. The Light1Sequence check and the GetKeyDown("e") check also keep their order. Short-circuit evaluation is unchanged, so this is purely cosmetic.

The same pattern shows up in the other switch scripts, the door and flashlight scripts, and UpstairsLight, so I'll clean those up the same way for consistency. A test only needs to show that toggling still works. With Ready true, one E press turns Light1 on, and the next press turns it off. With Ready false, pressing E does nothing.